The transfer-edit form's small helper wrappers no longer agree with how the goods picker and the form itself are used elsewhere. The form now configures the picker through its setter methods, but the helpers still write the function type and warehouse as if they were plain properties. The helpers should match that usage, and enabling double buffering should work on this form.

Right now `SetSelectGoodsType` and `SetSelectGoodsLibId` assign `窗口功能类型` and `仓库ID` directly on `FrmD_SelectGoodsX`. The reworked `SelectGoods` instead calls `set_窗口功能类型` and `set_仓库ID` on the picker, passing `enum_选择商品类型.商品出库` and `_oLibFrom.仓库ID`. The picker probably exposes these only as setter methods, or the setters do extra work. Either way, the helpers should go through the same calls and not a property path that may not exist or may skip that work. I will change both helpers to call the setters and leave their signatures alone, so callers stay the same.

`SetDoubleBuffer` casts its argument to `Frame.FrmBaseFrame` before calling `SetAll_双缓存`. This class derives from `FrmBaseSizeFrame`, and I have not confirmed that `FrmBaseSizeFrame` sits under `FrmBaseFrame`. If it does not, the cast could fail at runtime or the call could resolve to the wrong type. Casting to `Frm_ToLib_Edit` lets the call resolve through this form's own hierarchy, wherever `SetAll_双缓存` is defined. That still needs a compile check. A test should confirm three things: after each helper runs, the picker holds the given function type and warehouse ID, and calling `SetDoubleBuffer` on a `Frm_ToLib_Edit` instance does not throw.